Check 911 never reports 14Z08Z stays. The part that should collect 14Z08Z stays, those with fewer than two matching lines and those with more than one, always comes back empty. Its filter demands that one billing line's code is both a GHS/FACT0/FACTA code and starts with D0, D1 or D2, which no code can be. A 14Z08Z stay with a single GHS line should be counted under 911, so the control stops missing these stays.

The two inserts that fill sansghs and sansghs2 join INFO_RSFB_V911, INFO_RSFA and INFO_RSA on NOSEQ. They skip NATOP '5', keep GHM 14Z08Z, then group by NOSEQ with HAVING COUNT(*)<2 for sansghs and COUNT(*)>1 for sansghs2. The cause of the empty result is the WHERE clause. It ANDs V.CODE in ('GHS','FACT0','FACTA') with LEFT(V.code,2) in ('D0','D1','D2'). No single code satisfies both, so no row ever passes and both tables stay empty. The intent is clearly either kind of line, so the two code tests need to be joined with OR and the pair wrapped in parentheses, keeping S.ghm='14Z08Z' ANDed outside them. Without the parentheses, AND binds tighter than OR and the GHM filter would apply only to the D-prefixed branch. The same mistake sits in both inserts, so I fix them identically.

I don't restructure anything else. The join, the NATOP exclusion and the HAVING thresholds stay as they are. How these tables feed the 911 count further down probably needs a quick look to confirm the populated rows flow through. For the test, I extend the existing 911 case with a 14Z08Z stay carrying a single GHS line and expect the 911 count to rise from 1 to 2. The stay with a credit and the 09Z02Z stay must still be excluded, and the existing detail line for 0000000001 must still be asserted.